The CountryCode enum carries many alias names for the same two values, such as Canada, US, USA, UnitedStates and UnitedStatesOfAmerica. Callers use them inconsistently. The enum should expose only the canonical Can and Usa names, and every caller should use those.

Right now GetXpiCountryMode starts from CountryCode.UnitedStatesOfAmerica and switches to CountryCode.Canada when the pad's COUNTRY configuration reads "CANADA". Both are aliases that point at Usa (840) and Can (124). Elsewhere the same value is spelled US, USA or UnitedStates, so comparisons like XpiCountryMode != CountryCode.US read as if they test different things when they do not. I'm dropping the aliases, including Default, so that only Can and Usa remain. Keeping the aliases and just marking them obsolete would let the drift continue.

Once the aliases are gone, every use of them stops compiling. So this method changes to Usa and Can, and so do the Verifone keyboard-input guards, the Ingenico region setup, the CountryCodes constant and the BeginningEventArgs defaults. Other alias uses still need a search across the solution. The logged text changes too, because countryCode.ToString() now produces "Usa" or "Can". A test should check that "CANADA" in any case maps to Can, that any other response stays Usa, and that the numeric values remain 124 and 840.